A Frame Collapse study run on OpenSees fails right away. The column-removal step is not implemented, so the run stops with a "not implemented" error and no results. The study should take the removal scenario, given either as column elements or as a node, and remove that column. It should then run either a static pushdown or a dynamic removal as the option asks, and report the removed column's forces, the vertical mode and its period, a step-by-step history of the node's drop, and a collapse flag when the drop passes the limit. Engineers need this to check alternate load paths under GSA and UFC 4-023-03.

Right now AppendCollapse only throws NotImplementedException, so any study that reaches the frame-collapse branch dies before a Tcl script is written. The signature already hands me what I need: the input object, the fiber watches, nodal loads, supports, node positions and the beam elements. The Plan also has a place for a collapse plan. The job is to fill in the body and add the dynamic procedure next to the static pushdown it will call.

First comes scenario resolution. The scenario may list elements, or only a node. If only a node is given, I pick the columns whose top is that node. I call an element a column when its vertical projection is more than 0.7 of its length, and its top is the end with the higher z. If only elements are given, the node is the highest top among them. If nothing in the frame matches, the run should fail with a clear NotSupportedException and not produce an empty model. I also collect the orphan nodes, the ones that only the removed column touches, by looking across every element family in the input. The pushdown loads should skip them.

For the removal itself I want the column's real internal forces, not an estimate. After the gravity hold I therefore read eleForce on each removed element, and also on its bar-slip and IMK hinge springs. I subtract those forces onto the nodes that stay and write them as RF lines. Then I remove the elements and fix any node left with no element. Without that, the singular stiffness would break the later solves. The lists fibEl, beamIds and imkEl also need pruning, or later recorders would ask for elements that no longer exist.

For the dynamic path I follow GSA 2016 and UFC 4-023-03. The column's forces go back on as a constant pattern, and then a ramped opposite pattern takes them off over a fraction of the vertical period. That fraction comes from rampFraction and defaults to 0.1. The vertical mode is the one with the most vertical effective mass over the removal area, with ties broken by total vertical mass. That choice matters: the first mode of the damaged frame is often sway and does not describe the drop. Rayleigh damping is anchored at that mode and at the first later mode where the cumulative vertical mass reaches 90 % of the total. If they coincide, I use the single-frequency form. The springs get zero Rayleigh damping through a region, because damping in zero-length hinges gives spurious forces. The time step is the smaller of Tv/steps and the ramp over four, and the step count is capped by maxSteps. Every step tries several algorithms before the fall-back tiers. If the drop passes the limit, the run writes COLLAPSE and stops.

Some edge cases. If there is no lumped mass, the eigen solve cannot work, so I throw with the no-mass message. A scenario without an area defaults to every mass node at or above the removal node's level. Hinge maxima are written at the end whether the run stopped early or not.

Tests should use the two-bay portal. Removing the middle column by element 2 and node 4 must resolve to the right column. For both procedures, the output should have RF lines at node 4 and not at the fixed base node 3, which goes away with the column. It should also have a VERT line with a positive period, and P lines that keep increasing in step. The corner scenario, and a scenario naming no real column, should also be checked.